When an ARXML list is merged into an existing list, nodes that share a key all match the same element. Examples are children that have no short name and no variation point. The first element with that key is reused for every such node, and the other elements with that key are never matched. As a result, one element receives data meant for several nodes and others are left stale or treated as new. Each existing element should match at most one node, and nodes with equal keys should take the elements of that key in list order.

Today `TryGetByKey` normalizes a null key to an empty string and walks `entries` from the start. It returns the first entry whose key equals that string, setting `index` and clearing `lastMissedKey`. Nothing records that the entry has been used. Every node with an empty or duplicate key therefore lands on index 0 of that key's group. The cause is a lookup that has no state about earlier matches, and the class summary does not yet say that each element matches only one node.

I want a set of already matched `ARObject`s kept beside `entries`. The key comparison then succeeds only if the element is not yet in the set, and adding it to the set claims it. This keeps the list order and the index semantics unchanged. Each call skips to the next unclaimed element with the same key, so repeated keys pair up in order. I considered grouping entries per key in a dictionary of queues. But `Move` reorders `entries` and the indices must follow, so a side set keyed by object identity is simpler than keeping a second structure in sync. When nothing unclaimed remains, the existing miss path still runs and yields the append index.

Elements added through the miss path must also count as matched. Otherwise a later node with the same key could grab the freshly created element. So the add path marks the new object too. I still need to check whether `Remove` should drop the object from the set, and whether any reset or reuse path needs to clear it. A test should merge several keyless nodes into a list with the same number of keyless elements and assert that each node maps to a distinct element in order. It should also cover an extra node that falls through to append, and check that unique short names still match as before.